When the client prunes cloud items that were deleted, it sometimes misses the cached file or goes too far. A key with more than one ';', such as "docs/b.txt;v1;x", maps to a different name than the one the cache creator wrote, so that file stays behind. A key with no ';' at all maps to nothing useful. After a file is removed, empty folders are cleaned up going upward, but the cleanup can also remove the cache root and empty folders above it. Pruning should remove exactly what the creator wrote and never touch the cache root or anything above it.

Today `RemoveEndStringAtDelimeter` splits the key on ';' with empty entries dropped, then joins every segment except the last with no separator. For "a/b.jpg;17" that happens to give "a/b.jpg". For "docs/b.txt;v1;x" it gives "docs/b.txtv1", which matches nothing on disk. For a key with no ';' it gives an empty string. The creator keeps the part before the first ';', so the two sides disagree on any key that does not have exactly one delimiter.

The simplest fix is to keep the first part and nothing else: a split capped at two pieces, taking index 0. A key with no ';' is then kept whole. This also drops the only use of StringBuilder, so that using can go. One edge is a key that starts with ';'. The new code returns an empty string for it, while the old code ended up with an empty result only when a single segment followed the ';'. Whether the later path building handles an empty name cleanly probably needs a look.

The second problem is in the upward cleanup. The loop runs once per path segment of `deleteDirPath`, and it counts every segment from the drive down. Each pass checks the folder's files and subfolders, calls `DeleteCloudCacheDirectory`, then moves up a level by cutting off the last "\segment". Nothing ties that count to the cache root, so once the cache subfolders are emptied the walk can reach the root and the empty folders above it. I want the loop condition itself to say "still strictly inside the cache root", through a small helper that compares against `CloudCacheLocationPath`, rather than a fixed count. I also want to step up with `Path.GetDirectoryName` instead of the hand-made substring math.

The helper has to return false for the root itself, whether or not the path has a trailing backslash. The root path ends in "\" while `GetDirectoryName` results do not, so I compare normalized forms. It also has to return false for null, because `GetDirectoryName` returns null at a drive root. The comparison should be case-insensitive, since the paths are Windows paths.

Tests should point the static `CloudCacheLocationPath` of the creator, retriever and deleter at a temp folder. One test caches "photos/a.jpg;1", checks it is listed as a root directory, deletes it, and asserts that the "photos" folder is gone while the cache root still exists. A second test caches "docs/b.txt;v1;x" and asserts that deleting the same key removes "docs\b.txt.txt". The retriever may list the folder with a leading '/' on some runtimes, so that assertion should trim it.